RPC calls in the client UI pass bare numeric command codes, such as 10002 for platform login, 10003 for account binding, 10008 for renaming, and 11104 and 11105 for gender and constellation. Anyone reading these handlers has to cross-reference the codes by hand to learn what is sent, and a mistyped number would go unnoticed. The calls should refer to the commands by readable, named identifiers for the gateway and game-server command sets, and every call site should keep its current behaviour and arguments.

In this file the settings and account handlers call App.RPC.Call and App.RPC.Send with literal integers. 10003 binds the QuickSDK account to App.Game.Player.UID. 10002 logs in with a platform or a stored account PID and GUID after TryConnectCall. 11105 is sent when _dropConstellation changes, 11104 when a gender toggle turns on, and 10008 carries _inputChangeName.text. The same numbers appear across the login, search, shake and user-detail screens: 10001 guest login, 11117 follow, 11119 simple info, 11120 detail info, 11121 shake search, 11123 constellation search and 11124 join game. Nothing ties them together, so their meaning lives only in comments and memory.

I want two named code groups, ServerGWCmdsCodes for the 1000x gateway commands and ServerGSCmdsCodes for the 111xx game-server commands. Splitting by server role follows the numeric ranges already in use and keeps each name's origin clear. They probably need to be plain int constants rather than an enum, so the values reach Call and Send without casts or overload changes. That assumption about the RPC signatures still needs a look.

Every replacement has to resolve to the exact integer it replaces: LOGIN_PLATFORM is 10002, BIND_ACCOUNT 10003, SETNAME 10008, SETGENDER 11104, SETCONSTELLATION 11105, and the same for the other screens. Argument order stays untouched, including the leading 1 on ADDUSERRELATIONSHIP. A test should check each constant against its former literal, so that a later renumbering shows up at once.